Several configuration accessors hold a value in a one-use local just to return it, or wrap a boolean comparison in a redundant conditional. The property getters should read more directly, with exactly the same results, so the settings code is easier to scan and maintain.

The getter that builds the help file path puts Application.StartupPath, a backslash and getItem("Hjelp") together in a local and then returns it. InnstillingerKatalog holds getItem("InnstillingerKatalog") in a local and then returns it appended to Application.StartupPath with no backslash. The flag for SkrivAnnetRegisterMeldingHosKildeTilFil wraps a comparison that is already a bool in "? true : false". None of this changes behaviour. It only adds noise. I'll return the expressions directly and keep the existing comments, because they still describe real traps. The settings value has to begin with a backslash, since it is appended with no separator, and a missing setting still throws NullReferenceException on ToLower. I'm not fixing either of those here.

In the same spirit, the code that looks up a FeltValg by name can loop over GetAllFeltValg() directly. The code that builds the settings directory can use Config.InnstillingerKatalog inline when it creates the FileInfo. A test only needs to pin down that each property returns the same value as before: the concatenated paths and the true/false result for "true", "TRUE" and other strings.